The hand-written protobuf serializer for rooms and room data no longer matches the protocol enums. It still refers to old member names for map privilege, game mode, part of day and weather, such as Public, OnlyOwner, SURVIVIAL, SUNSET, DAWN, PCLOUDY and RAIN. The enums and the code that uses them now go by names like ALL, OWNER, SURVIVAL, EVENING, MORNING, CLEAR and PRECIPITATION, so the serializer does not compile against them. The serializer should use the current names while keeping every value's wire number exactly as it is, so existing clients and servers still read each other's messages.

The serializer for pRoom and pRoomDataEvent maps enums to wire integers through explicit switches in both Write and Read. For pMapPrivilege, join and edit privilege each have their own switch in Write (on x3 and x4) and in Read (producing val1 and val2), covering the numbers 0 through 6. pGameMode starts with SURVIVIAL at 0. In pRoomDataEvent, part of day maps DAY, SUNSET, NIGHT and DAWN to 0 through 3. Weather maps PCLOUDY, MCLOUDY, HCLOUDY and RAIN to 1 through 4. Any other value goes to ThrowEnumException.

The problem is only with names. The protocol enums now use ALL, FRIENDS, UNKNOWN_MAP_PRIVILEGE1 to 4 and OWNER for privileges, and SURVIVAL for game mode. Part of day uses DAY, EVENING, NIGHT and MORNING. Weather uses CLEAR, UNKNOWN_WEATHER_STATE, THUNDER and PRECIPITATION. The environment services, the owned-rooms controller and view, and the singleplayer service are already moving to these names, so this file is the part that still refers to members that no longer exist. I rename each case label in place. The wire integer on each row stays the same: ALL is 0, FRIENDS 1, the four unknown privileges 2 to 5, OWNER 6. SURVIVAL is 0. DAY 0, EVENING 1, NIGHT 2, MORNING 3. CLEAR 1, UNKNOWN_WEATHER_STATE 2, THUNDER 3, PRECIPITATION 4. The numbering on the wire is the contract with the server, so it must not shift.

One alternative: drop the switches and write each enum's underlying value directly with a cast. I don't want that. The explicit switch keeps the wire numbering separate from however the enum is declared on this side, and it keeps ThrowEnumException for anything unmapped. A cast would quietly write whatever integer the enum holds. It would also stop Read from rejecting numbers outside the known range. A one-for-one rename is the least risky change and is easy to check against the old rows.

I need to handle both privilege switches in Write and both in Read the same way, because join and edit privilege share one numbering. A mismatch would turn a room owner's setting into a different privilege after a round trip. Weather still has no case that writes 0. A value that isn't one of the four mapped members still throws even when weatherSpecified is set, and I'm keeping that behaviour unchanged. I'm relying on the pairing being right: the old row at 1 becomes CLEAR and the row at 4 becomes PRECIPITATION. I'm taking this from the protocol definition, not from how similar the names look.

The rest of the project still needs a look. There are probably other references to old member names in files I haven't gone through, and the protocol enum definitions themselves should be checked to confirm the exact spellings, including whether SURVIVAL replaced SURVIVIAL everywhere. The nearby comments still mention names like DAWN and Thunder/Rain. They're worth a quick read so they don't mislead, but they don't affect behaviour.

For tests, I want a round trip for each pMapPrivilege member on both join_privilege and edit_privilege, asserting the integer written on the wire (0 to 6) as well as the value read back. The same applies to every pPartOfDay member (0 to 3), every mapped pWeatherState member (1 to 4) and SURVIVAL at 0. A test should also confirm that reading an out-of-range privilege number, and writing an unmapped weather value, both still reach ThrowEnumException.